Two things go wrong in the news app's topic screens. If the topics provider hands back no list instead of a list of topics, the topics panel can fail instead of showing a sensible state. It should show as empty on the first load and keep the topics it already had on a later refresh. In topic search, suggestions for an earlier, shorter query can arrive after those for the query typed next and replace them. Suggestions must always match the latest text. Both need tests that pin the behaviour.

In the topics panel view model, entityLists is replaced only when the provider returns topics. When it returns null, the code reuses the previous list. The problem is the very first load. entityLists starts out unset, so a null answer leaves nothing to loop over. On top of that, the preview depth is worked out from topics.Count, and that dereferences the null list on any load where the provider returns null. So a provider that returns null either throws or leaves the panel stuck. It never reaches Empty on the first load, and it never keeps its old topics on a refresh.

The simplest fix follows the comment already in the code, which says the previous list is reused on null. I start entityLists as an empty list, so "previous list" is well defined before the first load, and I take the depth from entityLists.Count instead of topics.Count. That is not just a null guard. The groups actually shown come from entityLists, so the choice of 4 or 8 stories should follow the number of groups on screen. The other option would be a special branch that returns early on null, but that would copy the state handling and could easily skip keeping the old topics. With an empty starting list, the existing loops should leave the panel in the Empty state when nothing was ever loaded, though I still need to check how the state is set.

For search, the earlier lookup finishing last is a plain ordering problem. Each lookup's result is applied when it completes, whatever has been typed since. When a result arrives, TopicSearch probably needs to check it against the query currently being looked up and drop it if it is stale. I need to look at how PopulateSearchBox starts lookups and where Suggestions is assigned before I decide exactly where that check goes.

Edge cases for the panel: a null answer before any topics, topics then null, and one topic versus several, which switches the depth between 8 and 4. For search, the stale result may arrive after the newer one or before it. Either way, only the newer one may end up in Suggestions.

The tests use a fake topics provider whose list I can set between refreshes. The first test loads the panel with null and waits for Empty. It then gives two topics, refreshes, and waits for Normal. Finally it sets null again, refreshes, waits for loading to end, and checks the per-group item counts. Those counts follow from the stub data and the depth of 4 for multiple topics. For search, a fake suggestions provider hands out one TaskCompletionSource per query. The test types "ma" then "mar", completes "mar" first and "ma" second, and asserts that the only suggestion is "Mars". Completing the tasks by hand makes the ordering deterministic, with no timing involved. These tests need new using directives for the collections, the tasks and the two provider namespaces.